The combo pop-up setup in FloatingBlastComboAnimation is harder to read than it should be. Its local names are vague, and each sprite renderer looks itself up again on every assignment. The code should read plainly and behave exactly as it does today.

Today the method computes comboPosition, a clamped index where combo 2 maps to the first prefab and larger combos clamp to the last. It picks comboPopUp from comboPrefabs, instantiates it under transform, and then walks GetComponentsInChildren<SpriteRenderer>(). Inside that loop it calls spriteRenderer.GetComponent<SpriteRenderer>() again before setting sortingOrder to 3 and color to Color.white. That lookup is redundant, because the loop variable is already the SpriteRenderer. The names also mislead: the value is a prefab index, and the object is the prefab, not the pop-up instance (that one is _child).

I'll rename them to comboPrefabIndex and comboPrefab and assign directly on the loop variable. The clamp with Math.Min, the comboAmount ≥ 2 precondition and the renderer search on this object's children all stay as they are. Other scripts are getting the same kind of naming cleanup. A test should still pin down that combo 2 selects index 0, that large combos clamp to Count-1, and that every child renderer ends up with sortingOrder 3 and white colour.